Copying one modifier from another leaves both of them sharing the same inner source dictionaries. Adding or removing a source on either modifier then silently changes the other. Each copy should own its own per-type source buckets, so copies can change independently without corrupting the original.

When the other modifier is present, the copy path sets the base and current values. It then replaces Sources with a new outer Dictionary keyed by ATTRIBUTE_SOURCE_TYPE, built from other.Sources. That constructor only copies the outer level. Each value is still a reference to the same inner Dictionary<string, ModifierBase.Source>, so both modifiers mutate one shared bucket per source type. The comment only promises a new outer dictionary, and only the outer map is fresh.

I'll build an empty outer dictionary and, for each key in other.Sources, add a new inner dictionary constructed from that bucket. A full deep copy of each ModifierBase.Source entry would be stronger. I still need to check whether Source is a class or a struct and whether anything mutates it in place; if it is a shared mutable class, that needs a follow-up. A test should copy a modifier, add and remove a source on the copy, and assert that the original's buckets are unchanged, and the reverse.